Building the WMI device-removal watcher in the SolvaNex code can throw. For example, WMI may be unavailable or misbehave. An exception there escapes setup and breaks startup. The watcher is only a convenience, so a failure to create it should be logged and startup should continue without it.

Right now the method ends by building a WqlEventQuery for Win32_DeviceChangeEvent with EventType = 3. It then constructs a ManagementEventWatcher, assigns the query and hooks _disconnectWatcher_EventArrived, all with no guard. If any of that throws, the exception propagates out of setup and whatever initialisation follows never happens. The removal event does not name the device anyway, so the handler only checks whether its own port closed. It is a helper, not something the device needs in order to work. I'll wrap those statements in a try/catch and pass the exception to LogError, which matches how failures are reported elsewhere here.

If construction fails, DisconnectWatcher may stay null. Anything that later starts, stops or disposes it probably needs a null check, and I still need to look at those call sites. A test should make watcher creation throw and confirm that setup completes and the error is logged.